In OptfileObject, remove_DV, remove_param and load_config_3005 are hard to read. The two remove methods keep a boolean that is set to true and never changed, only to be returned at the end. Their loop variables have vague names such as frame_1, frame_2, item_index_1 and item_index_2. A reader has to trace each method to see that the result is always true and that the loops walk commands, then frames, then items. I'd like these methods to read plainly. The rename and replace behaviour, the return values and the public signatures should not change.

Right now remove_DV and remove_param both declare a bool flag, set it to true, and return it at the end. Nothing in between writes to it, so both methods always return true. The flag makes it look as if failure were possible, which is misleading. In load_config_3005 the same variable is used for a real purpose. It starts true, becomes false when the configuration node equals System.DBNull.Value, and otherwise takes the result of load_config_3003. The name flag just doesn't say that it holds the load result.

For the two remove methods I'll drop the variable and return true directly. In load_config_3005 I'll keep the variable, because it carries a value, but rename it to result. The comment there already calls it "the result", so the new name matches. It also keeps the behaviour the comment describes: load_config_3003 is skipped, but the separator and trim settings are still read.

In remove_DV, frame_1 is just an alias for each value in block_list, and frame_2 is that value's frames_list. I'll name the loop variable command, since block_list holds one entry per command. I'll rename frame_2 to frames and the indices to frame_index and item_index. The aliasing step goes away. The loop bounds stay the same, both strict less-than against length. Items whose code equals "DV" under JScriptEquals still become "PM". The script_text replacements and the removal of "DV" from param_list also stay as they are.

The main risk is a typo in the renamed indices, for example using item_index where frame_index belongs in the inner bound. I'll check that the inner loop still reads frames[frame_index].items_list.length. Every variable is either dynamic or a local, so nothing outside the methods depends on these names. Callers should only see the bool return value, and it does not change. Other files are getting a related clean-up that drops a redundant cast, so this fits with that work.

A test should pin down three things. First, remove_DV turns every "DV" item code into "PM" across several commands and frames, and returns true. Second, remove_param returns true and removes the register from param_list. Third, load_config_3005 returns false when the configuration node is missing but still reads config_trim_spaces.